In the column-list grid, the queries that collect checked and unchecked column names compare a converted boolean against the literals true and false. This is redundant and clutters code that other cleanup work across the project is already tidying. The queries should read plainly and return exactly the same selected and unselected column lists as before.

Both queries walk DGV_COLUMN_LIST.Rows and skip the new-row placeholder. One keeps the rows where Convert.ToBoolean of the first cell equals true, the other keeps those where it equals false. Each projects the second cell to a string. Comparing a bool to a literal adds nothing. I will use the converted value directly for the checked list and its negation for the unchecked list. This matches the wider cleanup that drops redundant casts to GenericMessageItem and redundant int casts on literals elsewhere.

The behaviour has to stay identical. Convert.ToBoolean still handles null (it gives false, so the row counts as unchecked) and still throws on odd values. The surrounding try/catch and the IsNewRow filter are left as they are. A test should fill the grid with mixed checked, unchecked and null first cells and confirm that the two lists are the same before and after. It should also confirm that together they cover every non-new row exactly once.